The custom image button in the iOS custom views has a broken layout. Its title text can draw on top of the leading icon, because the title's left edge is placed relative to where the icon starts rather than where it ends. A wide icon or a small padding makes the two overlap. The icons, title and subtitle also do not take their positions reliably from the layout rules set for them, and the console likely reports constraint conflicts. The title should always sit clearly after the icon, and every subview should follow its layout rules, including after the title is restyled.

Right now the button's subviews are set up inconsistently. Both image views are created without touching TranslatesAutoresizingMaskIntoConstraints, so it keeps UIKit's default of true. TitleLabel and SubTitleLabel set it to true explicitly. Then the constraint setup pins these same views with anchor constraints. When autoresizing translation is on, UIKit also adds constraints built from each view's frame and mask. Those extra constraints compete with the anchors. The likely result is unsatisfiable-constraint warnings and views that end up at their initial frames rather than where the anchors put them.

The overlap has a second cause that sits on top of this. In the constraint setup, TitleLabel.LeadingAnchor is tied to IconImageView.LeadingAnchor with an offset of MiviToAppStyle.GenericPadding.Width. The comment next to it admits that the padding "must clear the icon". In other words, the layout only works if the padding happens to be wider than the icon, which nothing enforces. Tying the title to IconImageView.TrailingAnchor with the same padding describes what I actually want: a gap after the icon, whatever size the icon is. I'd rather fix it this way than enlarge the padding constant, because a bigger constant would just be another guess tied to the current icon size. I'll update the comment to say the title never overlaps the icon.

For the mask flag, I'll set TranslatesAutoresizingMaskIntoConstraints = false on both image views where they are declared. I'll also flip both labels from true to false. Switching to frame-based layout is not a real option here, because everything is already positioned with anchors. Mixing frames and anchors is what causes the conflicts in the first place.

There is a second place that needs the same care. In the restyle path, the code calls TitleLabel.UnregisterAllConstraints(), changes the font, and explicitly sets TranslatesAutoresizingMaskIntoConstraints back to true before adding new anchor constraints. If I leave that line alone, the title falls back into the broken state every time that path runs, even after the declaration is fixed. So that assignment also becomes false. That path positions the title from IconImageView.LeadingAnchor using ProportionalPadding, and it still needs a look to see whether it can overlap the icon the same way.

A test should lay out the view at a fixed width and check four things. The title's minimum X is at least the icon's maximum X plus GenericPadding.Width. The title's trailing edge stays before ImageView's leading edge. No ambiguous or conflicting constraints are reported. All four subviews report TranslatesAutoresizingMaskIntoConstraints as false. The test should run the restyle path too, then confirm the title still has the flag off and keeps a laid-out frame that does not overlap the icon. A second case with a large icon image would catch a regression to the old leading-to-leading rule.